The cask-building code and the soaking logic rely on bare numbers: a 32000 cap on the item directory scan, prefab indices 32720–32722 for the pork, beef and empty casks, food template 6 for beef, and prefab index 157 for the big pot. The same kind of bare numbers appear elsewhere in the mod, such as the soup amounts 17 and 18. These are hard to read and easy to let drift apart. The magic numbers should be replaced with named, shared values so that every place agrees, without changing how anything behaves.

Right now `Build` scans `dir.directory` while `i < 32000`. It calls `Cask` with hard-coded indices 32720, 32721 and 32722, and it fills the beef cask from `VFoods.Template(6)`. The pot-size check returns 3 only when `saveable.prefabIndex == 157`. Nothing ties 6 to beef or 157 to the big pot. If the cap or the cask indices were ever moved, they would have to be found by searching for numbers. The soup check in another file has the same problem with 17 and 18.

I'll point each of these at a named value: the scan cap, the three cask indices and the big pot index on `VittlesPlugin`, and the beef template on `VFoods`. Leaving comments beside the numbers would help a reader but would not stop two places from disagreeing. One shared name per meaning does. The cask indices probably need to stay above the scan cap so they never collide with real game items, so the names should sit together where that relationship is visible. The kind arguments 0/1/2 passed to `Cask` are local to this file, so I'll leave them as they are.

This should change no behaviour. The named values must equal the old numbers exactly: the cap at 32000, the casks at 32720/32721/32722, `BigPot` at 157, `Beef` at 6, and the soup amounts at 17 and 18. Any other code that still uses these literals needs a look, so it moves to the names too. A useful test builds the casks and checks that their prefab indices and the beef contents match the previous values. It should also check that the big pot still gets the multiplier of 3 and other pots that reach the prefab check get 1.